Each claims test builds its own list of insurance distributions before it hands them to ClaimsProcessor. ElectronicClaimTests does it with a private helper. Other test classes inline the same OTEntities query or go through PaperRows. The copies differ in small ways: some match a single CCDiId, some match several ids, and none promise an order. The tests should fetch distributions one consistent way that mirrors what frmSearch passes to the processor, so that a change to that lookup happens in one place.

Right now ElectronicClaimTests has a private Distributions(rows) helper. It opens a new FenneTor.OTEntities from Common.GetOTEntityConnection and filters InsuranceDistribution rows to the single rows.CCDiId. AckWizardTests repeats that query inline. RemitsTests writes its own multi-id version with an ids array. ClaimHistoryTests and PaperClaimsTests go through PaperRows.Distributions. These are several copies of one lookup, and nothing says what order the results come back in. That order matters once a test passes two or three charges and expects the claim to list them predictably.

I'm putting one public shared Distributions(ParamArray ids) on ClaimRows, because ClaimRows already owns the claim fixture rows. It turns the ids into a List(Of Integer) so Contains translates in the query, and it orders the results by CCDiId. A ParamArray covers both the single-id callers and the multi-id callers, so every call site simply becomes ClaimRows.Distributions(...). In this file I delete the private helper and make both processor setups call ClaimRows.Distributions(rows.CCDiId).

PaperRows also has its own Exec insert helper. I'm making ClaimRows.Exec Friend so PaperRows can reuse it instead of keeping a copy. PaperRows.Distributions probably becomes unused and needs a look to remove. The tests already in place, such as the missing-NPI warning, MarkAsFiled, and the two-distribution remit count, should pass unchanged. For a single id, the ordering has no effect on results.